When a slicing plane only grazes a muffin mesh, for example lying along a face, floating-point rounding can leave some vertices a hair off the plane. The slicer then treats this as a real cut and produces a degenerate, near-empty piece. A touch within rounding error should count as no cut at all, just like an exact touch.

Right now SplitMesh computes each vertex's signed distance to the plane with MuffinSliceCommon.distanceToPlane. It bails out with false only when no distance is strictly greater than 0 or none is strictly less than 0. When a plane coincides with a face, the vertices on that face come out as tiny positive or negative values instead of exact zero. Both checks then pass, and the mesh gets split into a sliver. The fix is to require a vertex to lie beyond a small depth on each side. I'll add a private constant MinCutDepth of 0.0001f and compare against plus and minus that value. A named constant documents the unit (mesh units) better than a literal would. The doc comment on SplitMesh and the inline comment need updating to match.

One edge case is genuinely thin cuts shallower than the threshold on one side. Those will now be rejected too, which seems acceptable at this scale. A test should cover three things. First, a plane placed on a cube face, offset by less than the threshold, returns false. Second, a plane offset by clearly more than the threshold still splits. Third, a plane through the middle still splits as before.